The snake throws while building its body when bodyParts is an empty array and repeatBodyParts is set, instead of building bare segments. A snake placed where no player hero exists yet, as on the menu, should also keep to its path without failing.

When Snake builds its segments, it picks body part i-1 with the condition bodyParts != null, then (i - 1 <= bodyParts.Length - 1 || repeatBodyParts), then bodyParts[(i - 1) % bodyParts.Length] != null. With an empty array the bounds test fails, but repeatBodyParts lets it through. The modulo then divides by zero and the body is never built. I add a bodyParts.Length > 0 check to that same condition, so an empty array behaves like a null one and every segment becomes a bare object. I could normalise the empty array in Start instead, but the guard keeps the rule in one place, beside the comment that already explains the wrapping, and I extend that comment to cover the no-parts case.

In the existing snake test I give the chasing snake an empty bodyParts with repeatBodyParts on. The rest of that test still has to pass: the snake wakes, chases the hero, and its segments follow. Before the level starts, I build a three-segment snake on the menu scene and run it briefly, which pins down that it doesn't throw without a player hero. I still need to check how the chase code reads the hero when there is none, and whether it needs its own guard.